When the app has no client token and fetching one from the server fails, pressing "Reset Password" on the Forgot Password form gives no feedback. It should show "Sorry! Unable to connect to server. Please try again later." and leave the Reset Password button visible so the user can retry.

Today the client-token request only hooks RequestSucceeded, so when the consumer-token endpoint errors, onClientTokenReady never runs and the form stays waiting. Even if it did run, Request only calls base.Request when clientToken is non-null and otherwise does nothing, so no failure ever reaches the form. My plan is to also call onClientTokenReady on RequestFailed. Then, when the token is still null, I build an error response with ErrorCode "00" and pass it through ProcessErrorResponse and OnRequestFailed. That treats it as a server-not-reached failure, so the existing error display works without special handling in each form. The sign-in success path also needs a look. SetActiveSession can now fail with an error code, so clearing Workspaces should move inside the ErrorCode == null branch rather than run on every reply.

The test should set the client token to null and make "/api/1/get-client-consumer-token" return 500. It then presses Reset Password and waits for the exact no-server message, then checks that the non-text Reset Password widget is still visible. It must restore the token and clear FailingRoutes in a finally block so other tests aren't affected.